The generated Fakes stub for FlagBitSetFilter does not intercept two of its overridable members: DoesValueMatch and Filter, which it inherits from OneOfFilter. Tests using the stub cannot hook these methods, cannot observe calls to them, and cannot fall back to the default stub behaviour. Both members should be stubbable in the same way as the stub's other members, so that filter logic can be isolated in unit tests.

StubFlagBitSetFilter already exposes an instance observer and the ___callBase switch. It probably also has delegate properties named DoesValueMatchObject and FilterObject that tests can set. However, nothing overrides the protected DoesValueMatch(object) or the public Filter(object). Calls therefore go straight to the real implementation, so any hooks a test sets are never used and the observer never sees these calls. I plan to add two overrides that follow the same pattern the other stubbed members use. First, if an observer is present, call Enter with the declaring type: FlagBitSetFilter for DoesValueMatch and OneOfFilter for Filter. Next, invoke the hook if one is set. Otherwise, call the base method when ___callBase is on. As a last resort, ask InstanceBehavior.Result for a bool keyed by the method name. I keep the existing access levels, protected for DoesValueMatch and public for Filter.

Tests should cover each case for both methods. A set hook's return value must win. With CallBase on and no hook, the base result must come back. With neither, the configured behaviour must decide, for example a not-implemented behaviour throwing. An attached observer must record the call with the right argument.